Editing a full weighing misbehaves on the empty side. Each save writes a brand-new Empty row for the empty weight, and the Tozin is then pointed at that new row. The Empty row the Tozin already had stays behind, unused, so repeated edits pile up stray Empty records. A new Empty row is also made when no empty weight was entered at all. Editing a full weighing should update the Tozin's existing empty weight in place. It should add an Empty row only when the Tozin has none and an empty weight is actually given.

Right now EditFull builds an Empty and calls insertEmpty_Base with the machine id, model.EmptyWeight and model.FullDateTime. It does this before it even loads the Tozin. The comment there notes that a Tozin without a FullId throws afterwards and rolls the insert back. Per the summary comment, the Tozin is then pointed at the returned Empty id. So every edit adds an Empty row and drops the old link, leaving an orphan behind. It does this even when EmptyWeight is 0.

I'll move the empty handling after the Tozin is loaded and the FullId check. That way a bad Tozin no longer causes an Empty write that has to be rolled back. If mTozin.EmptyId is set, I edit that row with editEmpty_Base, passing nulls for the remaining arguments, which probably leaves those fields unchanged. The FullSpecial edit path already edits its empty row in place the same way, so this matches it. Its editEmpty_Base call now takes one more argument, so every call site, including this one, has to use the new arity.

If the Tozin has no Empty and EmptyWeight is above zero, I insert one as before and set mTozin.EmptyId. That change is saved along with the Full row, so a later lookup of the Tozin by its Full and Empty pair probably finds it. With no Empty and a weight of zero or less, nothing is created. An existing Empty edited to zero is still written as zero rather than being deleted; I'm keeping that simple for now.

Tests should check four things. Editing twice leaves the count of Empty rows unchanged and keeps the Tozin's EmptyId the same. The stored empty weight reflects the new value. A Tozin with no Empty gets exactly one linked row when a positive weight is given, and none when the weight is zero. A Tozin with no FullId throws before any Empty row is written.